The console's runtime engine code refers to enum members that the security library no longer exposes under those names. Examples are the group sort columns Name, LastModificationLT and ParentId, and the group action Delete. As a result the engine does not compile against the current library. The group lookup by name, the group sorting, and the delete-group path should all work again against the library's present names. Sorting by name, last modification date and parent should order groups exactly as before, and deleting a group should keep its current behaviour.

The group code in this file matches on VGGroupSortByColumnType.Name, LastModificationLT and ParentId when it sorts groups. It checks GroupAction.Delete before it removes a group. The name lookup calls FindGroupsByName with LastModificationLT as the sort column. These member names no longer line up with the library. The related engine files are being brought in line with the same naming scheme, for example WorkflowSortOrder.LastModificationDate, PermissionSetSortOrder.LastModificationDate and VGSortOrderType.Ascending. So the cause here is probably the same: the enums were renamed, and this file still uses the old names.

I will only rename the enum references, to GroupName, LastModificationDate, ParentGroupId and GroupAction.Remove. I could add aliases or cast through integers instead, but that would hide whether the underlying values still mean the same thing. The LINQ key selectors stay as they are: x.Name, x.LastModificationLT and x.ParentId are properties on VGGroup, not enum members. I still need to confirm that Remove really is the renamed Delete and not a different action, for example detaching a group rather than deleting it. If the meanings differ, the try block under it would run for the wrong action. I also need to check how the rest of this file handles GroupAction, and check any callers that pass the old names.

A test should pin the behaviour down in four places. Each sort column with each order should produce the same order as before. The name lookup should still compare names case-insensitively within a parent and still allow the same name under another parent. A Remove action on an existing group should reach the delete path, and an unknown id should still throw VGInvalidOperationException.